The player movement script is hard to read because several names say nothing about what they hold. The four per-leg tuning values are called aFloat, bFloat, xFloat and yFloat. The pause-input flags are bTempBool and bTempBool2. The coyote-push contact checks use the misspelled aTouchering through yTouchering. Anyone tuning legs in the inspector or reading the pause and coyote logic has to trace each use to learn what it means. Rename these so each name states its purpose. Gameplay, pause handling and coyote pushes must behave exactly as they do now.

There are three groups of names to fix, and none of them needs a behaviour change. The first group is the four public floats aFloat, bFloat, xFloat and yFloat. They are read only in the quick-save block of the push routine, where each one is assigned to legAdjust depending on which of the four axis directions was pushed. bFloat, xFloat and yFloat default to -5, -1 and -5, and aFloat has no initializer. Since they feed legAdjust when a leg pushes, they act as a per-leg push adjustment. From how legAdjust is used alongside rotation I take it to be an angle nudge, so aPushAngle, bPushAngle, xPushAngle and yPushAngle describe them better. I still want to confirm how legAdjust is consumed before I settle on "angle".

The second group is the pause input. bTempBool holds GetButtonDown on startBtnInt and bTempBool2 holds GetButtonDown on bButtonInt. The existing comment already explains the precedence: Start toggles pause whenever btnDelay has run out, and B toggles it only while pause is active. Naming the flags startPressed and bPressed makes the condition read the way the comment describes it. I am keeping the condition and its operator grouping exactly as they are, because the precedence is intended and documented. Adding parentheses or restructuring it is not part of this task.

The third group is the coyote checks in each leg's block. aTouchering, bTouchering, xTouchering and yTouchering each hold the Physics2D.Linecast from the leg's first check point to its coyote check point. Each one sets the matching CoyBool when the leg is shorter than maxLegLength, and triggers a forced push when contact is lost before the leg has pushed. Renaming them to aTouching through yTouching fixes the spelling. These are locals, so nothing outside each block can depend on them.

I am doing this as a plain rename and not introducing something like an array indexed by leg. The code handles each of the a, b, x and y legs with a parallel copy of the same logic. Collapsing that structure would be a much larger refactor with real behavioural risk, and the goal here is only readability. The four-way quick-save branch stays as it is, with only the field names changed.

The part that is not purely cosmetic is Unity serialization. The four floats are public fields, so scenes and prefabs store them by field name. Any value tuned in the inspector is stored under the old name and will not carry over to the new one. I need to check every scene and prefab that uses this component for overridden values. Where a value differs from the default, I have to make sure the tuned number ends up on the renamed field, either by keeping the old serialized name mapped to the new field or by re-entering the value. I also need to search the project for any other script that reads these fields by their old names. I expect none, but I have not confirmed it.

There is not much to unit-test here, so verification is a behavioural comparison. Pressing Start toggles pause only when btnDelay is at or below zero. Pressing B toggles pause only while pause is active and btnDelay is at or below zero. Leaving the ground mid-extension still fires the coyote push on each of the four legs. Each leg's push applies the same legAdjust value it did before, including any inspector overrides.